The ViGateway web service proxy keeps the delegate for each asynchronous "Completed" event in a private field with a short, meaningless name such as gm, gn, hj or f. This is true for the scene, geo-map, sensor, agent discovery, log, statistics, client, database, site and schedule events. No one reading the proxy can tell which field holds which event's subscribers without tracing every accessor and callback. Each backing field should be named after the event it serves, so the proxy can be read and maintained. The public events, their handler types and runtime behaviour must stay the same.

Each public event on the proxy, for example SceneGetAllCompleted, SceneStartPlaybackCompleted or SiteOverwriteSchedulesCompleted, has explicit add and remove accessors. These accessors combine or remove the handler on a private delegate field. The matching On…OperationCompleted callback checks that same field for null. If a handler is present, it casts the posted argument to InvokeCompletedEventArgs and raises the event with typed args built from Results, Error, Cancelled and UserState. The logic is fine. The field names are the problem: gm through gz, ha through hm, and f for ScheduleAddCompleted. They carry no meaning, so the only way to find the field behind an event is to read the accessor. Mixing up two of them in a null check would compile cleanly and could lose completions or raise them on a null delegate.

The fix is a pure rename. Each field gets the event's name in lower camel case, for example sceneGetAllCompleted, geoMapClearReferencePointsCompleted, agentDiscoveryGetScanResultsCompleted and scheduleAddCompleted. This matches the convention the rest of the proxy is moving to in its other partial pieces, such as agentMoveToSiteCompleted and videoSensorGetReferenceImageCompleted. I keep the misspelt StatisticsDellAllCompleted as statisticsDellAllCompleted. The public event name is part of the contract, and the field should mirror it exactly rather than quietly correct it. Two other choices are possible: switch to field-like events, or merge all the handlers into a single EventHandlerList. Either would change how the accessors are written and could alter the threading or ordering behaviour around Delegate.Combine and Remove. A rename carries no such risk.

The mapping has to be exact for every pair. In each accessor, the add and the remove must both touch the same renamed field. Wherever the same field is read in an OnXOperationCompleted callback, both the null check and the invocation must use it. If the null check reads one field and the invocation uses another, completions could be raised on a null delegate or silently lost. I will go through the events one by one and pair each with its callback, instead of relying on a blind search-and-replace. Short names like f or hj also occur as substrings of other identifiers and would be mangled.

The rename leaves behaviour unchanged, and the existing comments already describe it. Adding the same handler twice still runs it twice. Removing a handler that was never added does nothing. With no handler attached, a completion is dropped silently, including any error or cancellation it carries. None of this depends on the field name, so those comments stay as they are.

The field declarations probably live in another partial part of the class. They need renaming there too, and so does every other file that refers to the old names, such as the video sensor and agent callbacks already being converted. Because the proxy is partial and spread across files, any reference I miss fails to compile. That is useful: the build acts as the check that no stray reference remains. I will still need to look at whether any reflection or serialization code names these private fields. That seems unlikely for a SOAP client proxy, but I will confirm it.

For tests, the behaviour to pin down is the wiring between each event and its callback. For a representative set of events, including ScheduleAddCompleted and SceneGetAllCompleted, subscribe a handler and drive the completion callback with a constructed InvokeCompletedEventArgs. Then assert three things: the handler fires exactly once, the sender is the proxy, and Error, Cancelled and UserState come through unchanged. A second test subscribes and then unsubscribes, and checks that the handler no longer fires.